The user settings file handling has two problems. After switching to a user file that does not exist, the app still tries to load it because the earlier file existed. And writing a setting before anything has been read starts from an empty document, so existing user settings are probably lost when the file is saved. Settings should follow the current file and keep its contents.

Today SetUserFile sets userFileExists to true only when File.Exists finds the new path, and nothing ever sets it back to false. If I set an existing file and then a missing one, readUserData still believes the file is there and tries to load a path that is gone. Assigning the flag straight from File.Exists fixes this, so it always describes the file most recently set. I update the field's doc comment to match. The existence check still happens only at that moment, so a file created later is not picked up until SetUserFile runs again.

The second issue is in the write path. When userXml is null, that code always builds a new configuration/appSettings skeleton through initializeUserXml, even when the user file exists on disk. Anything then written over that file would probably replace the settings already in it. I'll load userConfigFile when userFileExists is true and keep the skeleton only for the case where the file was not there. Reusing the flag keeps reads and writes consistent.

Two gaps remain. A loaded file with no appSettings element still leaves the element null, so creating a setting fails as before. A file deleted after SetUserFile will make Load throw.

Tests should cover:
- switching from an existing file to a missing one, so that nothing gets loaded;
- writing a new key to an existing file before any read, so that its old keys survive.